Several services in the client model use meaningless local and field names like thro, amy, stdsq, stdq, allowdelask and leaber. The code is hard to read and easy to misread. These should get descriptive names so maintainers can follow the logic, with no change in behaviour.

In the instant-speed method of ServiceInstantSpeed, the current data stream config from Mdl.SrvDataStream.CurrentDeserializedDataStreamConfig goes into a local called thro. It is then checked for null and for being an AlKamelV2Config, and its PowerModeStandard is read into the local default of 0. Nothing about the name tells a reader what the value is. Renaming it to dataStreamConfig makes the AlKamelV2Config check read naturally. It is a pure rename. The null check and the cast stay exactly as they are, so non-AlKamelV2 or missing configs still leave PowerModeStandard at 0.

The same cleanup applies across the sibling services. The comparer field amy becomes carNumberComparer. The message-handler locals stdsq and stdq become sessionResult and configArg. The local allowdelask becomes allowedDeltaLaptime, and leaber becomes leader. Every use of each name has to move in step so everything still compiles. No test needs new assertions. Existing tests, if any, should pass unchanged, and a build confirms that no reference was missed.